In the Mlwb06 card's choice handler, the local variables for the Mlsgsj relic have opaque names, mfmlsgsj and mfmlsgsj2. They don't say which one is the relic the player already holds and which one was just obtained. Give them descriptive names so the logic is easier to follow. Behaviour must stay exactly the same.

Today the handler asks base.Owner.GetRelic for an Mlsgsj. If the player holds one, it calls AddAttackBonus(1) on it, and repeated choices stack. Otherwise it awaits RelicCmd.Obtain and uses a null-conditional call, so no bonus is added if Obtain returns null. The logic is fine. The trouble is that the names mfmlsgsj and mfmlsgsj2 carry an unclear prefix and a numeric suffix, which hide the one real distinction: held versus newly obtained. I'll rename them heldMlsgsj and obtainedMlsgsj, so each branch reads on its own terms. The same kind of naming cleanup is going on in sibling card classes.

This is a pure rename, so I won't touch the types, the null checks, the await, or the existing comments. Both variables stay local to the method, so nothing outside the method needs to change. Existing tests, if any cover this path, should still show three things: a held relic gets exactly +1 per choice, a newly obtained relic gets +1, and a null result from Obtain causes no failure.